The LorbeNor example program uses a lambda assigned to a Func delegate to build a new client for each operation. Those features need a newer C# compiler and framework than the one these examples should build with, so the example does not compile there. I want it to compile with that older toolchain, with the same arguments, output and behaviour.

Right now Main defines a local Func<string, LorbeNor> lambda. It captures args and takes a remote path, and every operation calls it to get a fresh LorbeNor: crearDirectorios, cargarArchivoFtp, existeArchivoFtp, and descargar on args[4] plus "/" plus the file name. The fresh instance per call is deliberate, because cargarArchivoFtp changes the remote path of its own instance. So I can't switch to one shared client. The only real issue is the language level. Lambdas and Func probably aren't available on the target, and the FRNetToVB6 example is dropping LINQ for plain loops for the same reason.

The simplest replacement that keeps the structure is a private static method, Ftp(args, ruta), that builds the client. It can't capture args the way the closure did, so args becomes an explicit parameter. The comment about one instance per operation moves onto that method. Each call site changes only in the call syntax, so the argument positions and the console messages stay the same. I still need to check whether any using directives in this file exist only for LINQ-era features. A useful check is to build with the older compiler and then run the example against a test FTP server. All four operations should succeed, and the downloaded file's size should match the uploaded one.